In the buffer section, fast successive searches can leave the screen showing the wrong results. An older pallet lookup or global search that was superseded can still finish and add its rows on top of the newer search's rows. Failed loads are silently dropped: the spinner stops and the operator gets no hint of what went wrong. A global search like "4711.x", with a non-numeric row part, fails instead of simply finding nothing. Only the latest search should show results, real failures should appear as an error notification, and superseded searches should stay quiet.

In LoadInformations the token is taken from CancellationTokenSource before the 200 ms delay and stored in the field _currentCancellationToken. Every later ThrowIfCancellationRequested reads that field again. When a second call arrives, it probably cancels the old source and then overwrites the field with its own fresh token. The first call, once its awaits finish, then checks the newer call's token, which is not cancelled, and keeps adding rows to RelatedInformations. The cancellation meant to stop it never takes effect. The fix is to copy the token into a local and check only the local. The field can still be written, since other code may read it.

The global search path is worse. It takes the token after Task.Delay, so a call arriving during the wait cancels the previous source rather than this call's. It also never checks the token before filling RelatedInformations. I'll move the capture before the delay, matching LoadInformations, use a local there too, and check it once after _searchGloballyAndLoadInformations returns, before any row is added. One check is enough there because the loop adds rows synchronously, with no await between them.

Both catch blocks currently only reset IsLoadingInformations through the dispatcher, so every exception disappears. I'll report it with NotificationAlertManager.Send as an error, passing exception.Message. A cancellation caused by a newer search must not raise a notification, or every fast keystroke would flash an error. So the call is guarded by the local token's IsCancellationRequested. Checking the local token rather than the exception type also covers a real failure that lands after cancellation: that one is suppressed too, which is fine because its results are stale anyway. This needs the NotificationAlert and Notification.Wpf usings for the manager and NotificationType. Whether Send is safe to call from this context, or needs the dispatcher, still needs a look.

The global search predicate in the other view-model code uses int.Parse on the part after the dot, so "4711.abc" throws. With errors now visible, that input would pop an error for an ordinary typo. I'll switch it to int.TryParse within the existing empty-check, returning an empty list. The zero-based offset (typed row minus one) stays as it is.

Tests should pin down that two overlapping LoadInformations calls leave only the second call's rows. They should check the same for the global search when a second call arrives during the delay. A superseded call must send no notification, while a genuine exception in the latest call sends exactly one with its message. Finally, "4711.abc" should give an empty result, and "4711.3" should still match stored row 2.